The conflict-copy path in CloudOnlyEngine, along with the other stream-handling code, has to compile for .NET Framework 4.8 as well as the newer runtime. Copying a file aside under the namespace gate must keep working the same on both targets.

Inside OutsideNamespaceGateWithAdmissionAsync, the conflict copy opens the source with FileShare.Read and the target with FileMode.CreateNew and FileShare.None. Both are asynchronous FileStreams, and each is released with `await using`. On net48, FileStream has no DisposeAsync, so that form of disposal does not compile there. The simplest fix that builds on both targets is an ordinary `using` on both streams. A compat shim that adds an async dispose to Stream is possible, but it is more machinery than this needs. Other sites that read HTTP content streams or hash files need the same treatment.

The catch is that a synchronous Dispose on the output stream flushes any bytes still in its buffer synchronously. I should check whether the copy loop already flushes asynchronously after the last write; if it does not, I should add a flush. Disposal order stays reversed, so the output closes before the input. A test should copy a file larger than one 131072-byte buffer into the conflict name and check that the content is identical. It should also confirm that both handles are released afterwards, so the source can be reopened with exclusive access.